Every test class in the test suite carries its own copy of the same helpers: starting a fresh engine on a new save in a temporary folder, clicking a button placed under its bar, waiting until the game reaches a state, and reading the save back from disk. The copies have already drifted apart in small ways. I want these helpers defined in one place and used by all the test classes, including the scene-flow tests, with no change to what the tests check.

In the scene-flow tests, Begin resets EngineHost, points PersistentDataPath at a new temporary subdirectory, sets SceneLoaded to record and populate scenes, and then replaces _Save.saveData with a new SaveData. The local Click finds the object and moves it under the bar. It sets the Button's buttonBar through getButtonBar, presses and releases the mouse with one frame in between, and then runs for TransferScreen.closeTime + 0.5f. The save check at the end builds a SaveData and calls Load. The stage, battle, menu and points tests each repeat these same steps, so I am moving them into one static class. Each test file imports it with a using static directive and calls NewSave, Click, Saved, RunUntil and ButtonUnder directly.

There are two small differences to check. First, the shared Click runs one more frame after MouseUp than the local Click here did. Because the scene-flow Click still runs for closeTime plus half a second afterwards, one extra frame should not matter. Second, NewSave now creates the new SaveData before SceneLoaded is assigned, not after. Nothing loads a scene between those two steps, so the order probably does not matter. The local Click keeps its name and wraps Game.Click, qualified so it does not call itself, and then adds the wait for the transfer screen. The existing assertions on CurrentGame, Gold and AllStar should still pass without any change.